The UI tests check an element's text and tap it by tag, but nothing checks that the element actually appears inside the 1024x768 screen. An element that ends up drawn off-screen would still pass. Two scenes need coverage:

- In the cooking flow, the selected slot's countdown beside the recipe's name should be confirmed to be on screen and to count down in real time.
- In the ingredient store, the test should confirm that the quantity counter's minus can be pressed where it appears, lowering the count and the price before buying.

This catches layout regressions a player would hit.

Today the cooking test taps slot 5151 and only checks that #6163 reads some whole number of seconds. It then moves on to the READY state. Nothing tells me whether the recipe name (#6150) and its countdown (#6452) actually stand on the visible screen. It also doesn't check that the countdown moves before the slot is ready.

The ingredient store test is similar. It opens on cream with 2 in #6106, taps Buy (#5102), and expects the goodies to drop to 8/10 and the fridge to hold 3. The counter's minus (#5105) is never exercised.

I'll use the new PointOnScreen helper, which asserts the point is within 0..1024 and 0..768. For the countdown, I read #6452's current seconds and subtract 2. Then I wait in real time (up to 10) for that text to appear and assert #6452 shows it. Two seconds is small enough to stay clear of the READY transition that follows. Anchoring the expected value to the text just read, rather than a fixed number, avoids depending on when the screen was captured.

For the minus, I deliberately don't call run.Tap(5105). Tap resolves the point itself and would not fail if the element sat off-screen. Instead I take the asserted point and press there with a zero-length Drag. I'm probably using Drag rather than a coordinate tap so the press reaches the counter the way a press would. After the press, the count (#6105) and the price (#6106) should both read 1.

That single press changes the downstream numbers:
- Buy now costs one goodie, so the bar should read 9/10.
- The fridge should hold 2 / 20.
- The fridge list should show CREAM with 2x.

I also need to update the test's summary comment to describe the minus step. The edge case to watch is #6105 dropping to 1 while #6106 stays at 2, which would mean the price doesn't follow the count. Asserting both values pins down that the price tracks the count.